Discovery crashes when a device replies without an ADDRESS field. Listing such a device, printing it, pinging it, or comparing it with another device or with null throws an exception. The tool should keep working with these devices: show an empty IP, report that a ping fails, and compare them without throwing.

On DiscoverHardware, Address stays null when no ADDRESS field is parsed, and several members assume it is set. Ping passes it straight to Ping.Send, which throws on null. ToString calls Address.ToString(). Equals casts obj to DiscoverHardware with a hard cast, so an argument of another type throws. It then calls h.Address.Equals(Address), which fails on a null argument and also on a device with no address. The fix is to handle null in each place. Ping returns false before sending. ToString passes Address to string.Format directly, which prints null as empty. Equals uses "as" with a null check, and compares addresses with the static object.Equals, so two missing addresses match and one missing address does not. The list view builds its IP column with hardware.Address.ToString(), so that caller changes to Convert.ToString, which gives an empty string for null.

GetHashCode probably still needs a look, since it should agree with Equals when Address is null. Tests should cover these cases. Ping on an address-less device returns false. ToString does not throw. Equals returns false for null or another type, true for two address-less devices with the same Hardware, and false when only one has an address.